The output/data code assumes Windows backslash paths. When the program runs on a system whose directory separator is a forward slash, the data directory path comes out wrong. The workflow base name is also taken wrongly from protocol filenames that use forward slashes. Data file paths and workflow names should come out correctly on either kind of system.

Right now baseDirectory is built by appending "\\mobius_files\\data\\" to Application.StartupPath. On a host where the separator is '/', that gives a path with literal backslashes in it, so files land in an oddly named location. Separately, the workflow base name comes from splitting currentProtocolFilename on '\\' only. A path like a/b/c.xml then stays whole, and names[names.Length-1] is the full path, not the file name. After that, LastIndexOf('.') strips the extension from the wrong string.

I'll keep the existing string literal and map backslashes to Path.DirectorySeparatorChar on the whole string. This matches the library-path fixes being made alongside it and keeps the change small. A rewrite with Path.Combine would touch more and would not fit the trailing separator that baseDirectory currently carries. For the name, I'll split on both '\\' and '/', so a path written in either style, or a mix, yields the last segment. Path.GetFileName would depend on the host separator, and a Windows-style filename can still arrive on another system. A test should check that a slash-separated and a backslash-separated protocol path give the same base name, and that baseDirectory holds only the host separator.